When the booking service cannot be reached, the booking screen hangs. The "Buchung abschließen" button stays disabled and the status keeps saying the booking is being processed. Nothing tells the user that the booking failed.

The passenger search, flight search and airport loading have a similar problem: they read the reply as if it always came back fine.

After a failed call, the booking view should show the reason for the failure and let the user try again. The other views should simply show no data instead of falling over. A test should cover the booking case and the passenger case when the service is unreachable.

Today the view models only handle the success path. In the CreateBuchungCompleted handler, the booking view model copies e.Result into Status and sets IsValid to true. BuchungAbschließen sets Status to "Buchung wird bearbeitet" and disables BuchungAbschließenCommand, and its comment says the command stays off until Reset. If the call fails, reading e.Result probably throws, because the completed args carry an Error. The command is then not re-enabled until Reset. The passenger and flight handlers assign e.Result directly, and the airport and picture handlers loop over or decode it, so they have the same weakness.

In the booking handler I check e.Error first. On error I set Status to "Buchung fehlgeschlagen: " followed by the error message, re-enable the command, and return without setting IsValid. The user then sees why it failed and can send the booking again. Keeping the command disabled until Reset would make the user start over, which is worse. I also update the comment so it says the command stays off until Reset or a failed reply. Passagiere and Flüge become null on error rather than keeping stale results. For airports, an error means nothing is added. A failed picture just leaves the airport without its image.

The test needs a real failure without a mock. I plan to read the private zalmezoBuchungsserviceProxy field on ViewModelBase through reflection and point its endpoint at a local port where nothing listens, so WCF reports a connection error through the completed event. The existing Antwort helper awaits that event. The test should pin down three things: Status starts with "Buchung fehlgeschlagen: ", IsValid is false, and the command can execute again. For the passenger search it should check that Passagiere is null. The reflection relies on the field name, so a rename would break the test.